The host status code is hard to read because of cryptic short names. In the code that compares the two most recent ping results, the locals are called `l` and `f`, so it is unclear which one is the newest and which the previous result. That matters because the online/offline text and the ON/OFF notifications depend on exactly that order. The thread-pool lambdas also name their unused state argument `Name`, which looks like the host's property. I want these renamed to descriptive names, with behaviour left exactly as it is, so the transition logic can be reviewed safely.

The block that runs when `LastResultCollection` holds more than one entry takes the last element into `l` and the one before it into `f`. Everything after that depends on which is which. If `l.IpStatus == IPStatus.Success`, the host has just come online, so it gets "Online seit" and the good sound. If `f` was Success, it just went offline, so it gets "OFF seit" and the bad sound. The `diff` duration is computed from `l.CheckTime`. The names carry none of that meaning, and `f` even suggests "first" when it is really the second-to-last entry. A reader has to go back to the indexing every time to check that the sound logic is not inverted.

I am going with `newest` and `previous`. They say what each result is relative to the other, and they read naturally in the conditions: if newest is Success we are online, otherwise if previous was Success we are off. I considered reading the values directly through `LastResultCollection[...]` indexing, but that repeats the index arithmetic many times and is worse. I also considered extracting a helper. That would change structure and is more than this cleanup needs.

The lambdas passed to `ThreadPool.QueueUserWorkItem` in the checking-brush reset and in `GetDNSAsync` take a parameter named `Name`. Inside those bodies it shadows any `Name` member of the class, which is a trap if someone later writes `Name` expecting the host's property. The lambdas do not appear to use the state object, so `state` is the honest name, matching the delegate's parameter. Renaming a lambda parameter could only change behaviour if the body referenced it. I still need to check the rest of the `GetDNSAsync` body, which I have not read through, for any use of `Name`. If it uses it expecting the property, the rename actually changes which `Name` it binds to, and I must decide deliberately rather than by accident.

The same tidying applies to the neighbouring host-file reader, with `l`, `ll`, `lll` and `p` becoming `hosts`, `line`, `fields` and `addressPort`, and to the pinger array `p` becoming `_pingers`. The `FileChangedDelegate` parameter `a` becomes `hosts`. Only the parameter name changes there, and C# subscribers bind by signature, so they are unaffected. All of these are local, private or parameter renames, and the compiler will catch any reference I miss.

No behaviour should change, so tests should pin the current semantics. One case is a result sequence going from a failure status to Success, which must yield "Online seit". The reverse, Success to failure, must yield "OFF seit". A change between two different failure statuses must leave `LastChangeText` untouched. Notifications must stay silent while the collection has three or fewer entries and fire once it exceeds three. A roundtrip-time change must still raise `RoundtripTime` and `VisibleLatency`.